The NullWatch class spells out the full namespace path of IWatch every time it names the interface. That makes a small class noisy and harder to read. It should refer to the interface by its short name and behave exactly as it does now.

Today NullWatch implements NormeLin.Net.Logging.Contract.StopWatch.IWatch, and its three Start overloads return that same fully qualified type. Name returns "NullWatch", Print, Restart, Stop and the other members do nothing, and every Start returns this. Nothing is wrong functionally; the long qualification is only noise. A using directive for NormeLin.Net.Logging.Contract.StopWatch at the top of the file lets the class and its Start return types name IWatch directly. I prefer that to an alias, because the namespace is only imported here and there is probably no clash with another IWatch inside NormeLin.Net.Logging.StopWatch. That is worth a quick check, though, since the class lives in a sibling namespace.

This matches the cleanup in the other stopwatch files. LogWatch's logger lookup uses typeof(LogWatch), the handler subscription uses a method group, and a redundant null name argument to GetLog goes away. The public signatures stay the same, so no callers need to change. A test only needs to confirm that each Start overload still returns the same NullWatch instance and that the class still compiles against IWatch.